Two timestamps are taken around the merchant summary call in the cash settlement flow, before and after it, but neither value is used for anything. They clutter a routine that is already hard to follow. Clean them out so the flow reads as only what it actually does.

Right now the settlement routine computes unixTime from UnixTimeUtil.GetUnixTime(DateTime.Now) just before calling _cashService.Get_MerSummery, and unixTimeEnd just after it. Within the lines of this routine that I'm touching, neither variable is read. The summary call and the following dictionary built by commonResultRepository.GetParameters, with its "guid" and "clear" entries, don't depend on them. They look like leftovers from timing the summary request. I'll delete both locals rather than repurpose them for logging, since nothing asks for timing output and adding it would change behaviour.

Before deleting, I still need to search the rest of the method for any later reference to unixTime or unixTimeEnd. If one exists, removal breaks the build, and that would be caught at compile time. GetUnixTime reads the clock and, as far as I can tell, has no side effects worth keeping, though that is worth a quick check. No test needs to change beyond confirming that the summary and settlement still go out in the same order.